The "new document" command in the project window has no automated test. Nothing checks that it refuses to act before a project exists. Nothing checks that each document kind (risk, decision, quality, to-do, cost, Gantt and external file) gets its entry in the project's file list with the right type, and opens as a tab bound to the right data. Nothing checks that double-clicking an external entry in the project tree hands the file to the system. I want a test covering every kind, so that a regression in any of them is caught instead of shipping silently.

The handler under test is NewDocument_ItemClick on ProjectForm. It shows NewDocumentForm, reads the sheet name and whichever kind checkbox is ticked, then records the document in the "Fichiers" table. The existing test file already drives the form through Ui helpers such as Answer, Call, Get, Table, NewProject and TempFile, and through the Tabs and Tree accessors. So I can script the dialog: set SheetName, tick the checkbox and click ok before calling the handler. A small static NewDocument helper keeps the loop readable.

For the five grid kinds (riskcheck, decisioncheck, qualitycheck, todocheck, costcheck) I assert three things per kind. There is exactly one "Fichiers" row named after the sheet. Its Type is the short kind name. The newest tab carries the sheet name, and its gridcontrol's BindingSource points at the matching table: Risk, Decisions, Quality, ToDo or Cost. Using Assert.Same on the table rather than comparing contents pins down that the grid is bound to the shared dataset table and not to a copy.

Gantt and external behave differently, so they get their own checks. The Gantt row should get DefaultId 1, and the last tab should host a Gantt control. For external, I answer the file dialog with a temp file and expect the "Fichiers" row's Filename to name a table whose first row's File is that path. Then I focus the tree node whose Type is "external" and double-click it. That path ends in Process.Start. On this Mono there is no program to open documents with, so the call throws Win32Exception. I add a ShellOpens helper to the Ui class that asserts the exception and checks that its stack trace contains System.Diagnostics.Process.Start. That proves the handler reached the shell without needing a real viewer, and it needs a using Xunit in that helper file.

The edge case worth pinning first is the refusal. Before any project exists, the handler should show "You must initiate a project first!". I capture that message with AnswerMessage(DialogResult.OK) before creating the project. Since every kind shares one project, the lookups use Single() so that any duplicated entry fails the test.